When a program calls LSPro.ValidateUser (or another LSPro entry point) as its first use of the library, the options file in the program folder is probably not read yet. So the job runs without options such as the directory settings. An Active Directory user like "carol" cannot log in that way. The options file should be loaded before any LSPro job reads an option.

Today the options file is loaded in the constructor of the modCommon module, which calls ConfigOpt.Initialize on CURDIRPATH plus ConfigOpt.DefaultFileName when ConfigOpt.ConfigFileName is Nothing. A module's shared constructor runs only when one of its members is first touched. My guess is that a first call into LSPro can reach option reads before anything in modCommon is touched, so the directory options are missing. I'll move that check into a shared constructor on LSPro itself, so it runs before any LSPro member. modCommon's constructor keeps only the LSProService creation. The "unless the caller loaded its own" guard stays, so a host that calls ConfigOpt.Initialize first still wins. I still need to check whether other classes read options before LSPro is touched.

The existing tests already run in a process where the shared state is set up, so they can't show the fault. The test needs a fresh AppDomain, which stands in for a new program. It runs a callback there that calls ValidateUser for "carol" and stores the status with SetData. The new domain also needs the Harmony patch on the LDAP Connection shutdown, or the reader-thread abort could crash the run. So I'll pull that patch out of StartServerAndSeed into a Friend shared KeepLdapReaders method and call it from both places. The test checks that the status is Success and that carol's row is marked is_activedirectoryuser.